The loops that walk `licensesInfo` name their iteration variable `license`, which differs from the naming used in related code being brought into line alongside it. The wanted outcome is consistent loop variable naming with no change in how licences are loaded or added.

Both loops iterate `licensesInfo` as `LicenseInformation license`. One passes `license.LicenseMemoryStream` to `optionMngrObject.LoadLicense` inside a try block. The other calls `AddLicense(license)` for each entry after the empty-list `ProductSettingsException`. The only need is the local name. The reason for the specific choice is unclear, but the name `licenFile` matches the convention this batch of edits applies. Related files are getting similar local renames, such as `settingsManager` becoming `fmservice` and `errorMessage` becoming `addinNotALowedForPreparedRW`.

I keep this purely cosmetic. The type, the iteration order, the calls, the exception handling and the comment above the first loop all stay as they are. The name is scoped to each loop body, so nothing outside the loops needs to change. I still need to check that the new name does not shadow or collide with another local in those methods. Behaviour does not change, so existing tests covering licence loading and adding should pass untouched, and no new test is needed.